The plan-name validation handler uses a local boolean called `flag`. It records whether the typed plan name passed the duplicate check, but the name gives readers no hint of that. Rename it so its purpose is clear, with no change in behaviour.

The handler first returns early in one case. It then sets `flag` to true. If the plan name text box is empty, it shows the write-plan-name warning. In another branch, it shows the please-change-plan-name warning formatted with the trimmed name, focuses the text box and sets `flag` to false. That branch is probably taken when the name is already in use. Finally, if `flag` is still true, the warning label is cleared. So the variable means "the name is not taken". I will call it `nameIsFree`, matching the renames of vague locals to descriptive names in other files.

I notice the empty-name branch shows a warning without clearing the boolean. That is worth a look, but I leave the logic exactly as it is, because this is a pure rename. Nothing outside the method refers to the local, so nothing else has to change. A test would only need to confirm the warning label behaves as before in the empty, duplicate and valid cases.